After a star-capture battle, the battle result message does nothing with the outcome, which is unlike the other battle kinds. A PvE capture never hands its result on, and a PvP capture never records the enemy team's battle force. Both outcomes should be handled so that star-capture battles finish like the rest.

At present BattleMsgDelegate_StarCapture in SCRetBattle takes the enemyDieFlag array and throws it away, because its body is empty. A star-capture fight therefore reports no win or loss to anything downstream. The delegate needs to branch on mDataPacket.m_EnemyData.BattleType. For BATTLE_TYPE_CLIENT.PVE it should pass the die flags and BattleManager.Balance to mOperator.HandleBattleResult. For PVP it should work out the enemy's battle force from the enemy team's Troop and mMainShipIndex with ShipOperate.GetTeamBattleForce, after it sets ShipOperate.mIsCalcEffect, and store the value in Player.TempData.mEnemyBattleForce.

I am keeping this inside the existing delegate and not sending star capture through the arena delegate. The two kinds of battle probably differ in their result screens. Any other BattleType falls through and does nothing, and I think that is acceptable for now. A test should cover two cases: a PvE star capture, where the result handler runs with the die flags, and a PvP star capture, where the enemy battle force comes from the enemy's troop and main ship.